The friend-referral reward of 2700 cash is hard-coded in several places: the invite email subject and body, the Facebook invite message, and the redeem and award logic. The starting balance and the video reward are hard-coded too. Changing the reward means editing every copy and risks the invite texts promising a different amount than players actually get. I want one shared value that all of them use.

Right now the invite email builds `CODE_SUBJECT` and `CODE_BODY` by concatenating the literal 2700. A doc comment says this must match the amount in IntegrationFacebook's code message. That message also embeds 2700. FriendsRedeemedChecker and RedeemCodePopup multiply the friend count by 2700 and build their congratulation strings from it. The "Money" default of 2000 is repeated in several readers as well. Nothing enforces the match except that comment, so the fix is a single global value that every site reads. I'll put it on the existing GlobalVars class as COINS_PER_FRIEND, next to initialMoney and a Flurry video reward that replaces the 1000 literal.

In this file the change is small. Both string fields concatenate the shared value instead of the literal, and the comment now says only that it is the same amount as the Facebook message. I'm not inventing a duplicate local constant, because that would bring back the drift problem. These are static initializers, so the value has to be available when the class loads. A compile-time const or static readonly works for that. A test should check that the email subject, the Facebook text and the credited amount all show the same number.